The helper calls into the shared Borland.Delphi.Units.System runtime in this unit (and in several sibling units) go through opaque, hash-like names such as __nf0f20fe0b6cb6c372b863f83. Nobody reading RCSpecStrf or the hex formatter can tell what these calls do without looking each one up. That makes the code slow to review and easy to get wrong when edited. The calls should use names that say what they do: format a float, delete from a string, set a character. Every routine's output must stay exactly as it is today.

Today RCSpecStrf builds its text with an unclearly named call that takes the value, a field width and DecP. Given its arguments and use, it is a field-width float formatter. When DecP is -1 the code asks for two extra characters and finds "E" with Pos. It then calls another unclear routine to remove two characters at i. If those two were not both '0', it overwrites every character of s with '*' through a third unclear routine that sets a character by zero-based index. The hex formatter is in the same state. For each digit it fills a 256-byte short-string buffer from a character and inserts that buffer into hh at position 9 for length 1, and after the loop it converts hh back to a string, all through hashed names. The logic is sound. It just cannot be read.

I want to bind these call sites to descriptive names on the same runtime class: FloatToStr, Delete, SetCharAt, SetShortString, InsertShortString and ShortStringToString. A local wrapper layer in this file would be the smaller edit. But the sibling units NorsaRen, EvviTix, BelvoRo and GarreTia call the same opaque helpers, including a LastException field, so the names belong in the shared runtime where every caller benefits. That means the runtime declarations and every other caller have to move in the same step. Otherwise the build breaks. Any remaining caller in files I have not touched yet still needs a look.

One helper only turned a char into a one-character string. I can replace it with HexDigits[innum & 15].ToString() rather than give it a name. That is equivalent only if the element is a char. Here no cast is used, so HexDigits is probably a char array, but I should confirm that. In NorsaRen the element is cast to char first, which suggests the type there may differ. The FloatToStr name also deserves care. It must keep the three-argument width-and-precision formatting, not a plain conversion, so the overload has to resolve to the same routine.

Behaviour must not change, so tests should pin outputs, not structure. For RCSpecStrf with DecP of -1, they should check a value whose exponent digits are "00", where the two digits are dropped. They should check a value whose exponent needs them, where the whole field becomes '*'. They should also check a value with no "E", plus the plain DecP path. For the hex formatter, -1 with 8 places should still give eight F digits, and a small positive value should come out zero-padded.